In the next-level lookup in StapassPanel, the LevelInfoSheetData read wraps an already typed generic sheet call in an explicit cast. The cast adds noise and hides the real return type. The lookup should read cleanly and behave exactly as before.

Right now, when `_currentGamingScene.blockMgr` is non-null, the panel fetches the level sheet through `GetSheet<LevelInfoSheetData>("")`. It then casts the result to `LevelInfoSheetData` before calling `GetRowData(blockMgr.key).sortIndex`. Since the call already names the type argument, it very probably returns that type, so the cast does nothing. It repeats the type name and suggests the accessor is untyped. I drop the cast and keep the call chain as it is. I don't touch the `myKey > 0 && myKey < levelInfoDataList.Count` bounds check, so the jump to the next level and the fallback to ChallengePanel stay the same.

This only compiles if `GetSheet<T>` really returns `T`. If it returns a base sheet type, the cast is load-bearing, so I need to check its signature. The other files changing alongside this may be tightening that accessor. Other call sites that cast the same way probably deserve the same cleanup. A test should pin that a known `blockMgr.key` still yields the expected `sortIndex`, and that 0 or an out-of-range index still falls through to ChallengePanel.